The extension that reads a policy product's age calculation method still uses the old name for the enum's "not set" value. Its result and its comment should use the enum's current "not set" member, so that callers checking for a missing or unparseable type code get the expected value. The file's unused using directives should also be cleaned up.

GetAgeCalculationMethod starts with AgeCalculationMethod.None and only replaces it when AgeCalculationType.Attributes.tc is not null. The comment says a failed TryParse also resets the value to the enum default. Callers probably compare against the "not set" member, so the starting value should be NotSet and the comment should say so. I need to confirm that NotSet is the enum's zero value. If it is not, the null-tc path would return NotSet while the failed-parse path returns whatever member sits at zero, and the two "missing" cases would differ. I also need to search for other uses of the old None name.

While I'm in the file, I'll drop the using directives that look unused: the OLifE model and extension namespaces, the engine OLifE extensions, Shared.Extensions, the Ninject attributes, and the Shared.Services namespaces. A build will show whether any extension method actually came from one of them. A test should cover three cases: a product with a null tc returns NotSet, an unparseable tc returns the enum default, and a valid tc maps to the right member.